The combat test that runs over every Black Warrior includes the masked Bully (the Black type) and only checks that it seeks, approaches and hurts the player. That is the same check the plain Bully already passes, so it adds nothing. The masked Bully's own behaviour, preparing a charge and then running it at a player on its row, is never pinned down and could break without any test failing. The masked Bully needs a test that checks that charge behaviour.

Right now the warriors table maps "Masked" to Bully.Build with BW_BullyFSM.Type.Black. The theory SeeksApproachesAndHurtsThePlayer feeds it through the same loop as every other warrior: place it 6 units away and assert that it hurts the player within 45 seconds. That only shows the masked variant can land some hit. Its distinctive move, a charge it prepares and then releases, is never checked. I want to take "Masked" out of the table and out of the InlineData list, and give it its own fact instead of adding a special case to the shared theory.

In the new test I place the masked Bully 6 units away and hook AddCallbackForStateStarted on its CombatFsm for "PrepareCharge" and "ChargePunch", recording the order. Then I step the engine in 0.1-second ticks, up to 200 times, until a state fires. The first state must be PrepareCharge alone, which pins that it prepares before it charges. Next I move the player onto its row, 6 units to its left of Selector.Position, so he is out of punch reach. I step again, up to 20 ticks, and expect the sequence to become PrepareCharge then ChargePunch, and then HurtsThePlayer within 1 second.

The caps on the loops keep a broken FSM from hanging the test. The exact sequence assertion catches a charge that fires without preparing first. The test still ends with NoErrors. The state names have to match the FSM's real state names, which I should confirm. Whether the move is leftward in world terms depends on which way it faces, so that needs a check too.